The line that computes the start of the date-extension window is hard to read: it wraps the day count in redundant double casts before negating it. It should plainly read as going back datelen days, with exactly the same resulting window.

The extension window starts datelen days before dtFirst. The current expression casts datelen to double, negates it and casts the result to double again. Only the negation does any work. The extra casts make a simple step back in time look like tricky arithmetic.

I want to write it as dtFirst.AddDays(-datelen) and let the implicit conversion to double in AddDays do the rest. This works if datelen is an int or another signed integral type, which I still need to confirm at its declaration. If it were unsigned, negating it would behave differently, and ulong cannot be negated at all. I'll also rule out an int.MinValue value, since negating that wraps in unchecked int arithmetic. Such a value would make AddDays fail anyway, but it is worth checking.

Nothing downstream changes. m_startTimeExt is still formatted as "yyMMddHH" and m_dtLastFirst still gets the same date. A test should pin the example from the comment: a first date of 2024-03-10 with 30 days gives a start of 2024-02-09. It should also check that the hour part comes from dtFirst unchanged.